Across the asset-bundle callbacks, loading a tk2d sprite collection takes two steps. The result of AssetBundle.Load goes into a loosely typed temporary (an UnityEngine.Object, an object, or a redundant (object) cast) and is only then cast to tk2dSpriteCollectionData. Related spots wrap plain strings in string.Format("{0}", …) or Convert.ToString for no reason. This noise makes the loaders harder to read and compare. Each load should read as one direct, typed statement, with the same behaviour as today.

In Story_Panel, both LoadBGAssetComplete and the mandrake group loader call tmp_AssetBundle.Load. Each stores the result in a UnityEngine.Object named tmp_Object, then does a separate `as tk2dSpriteCollectionData` into tk2dsc_Data. The temporary is used for nothing else, so I can fold the cast into the declaration. Because `as` is still applied to the same Load result, a failed load or wrong type still leaves tk2dsc_Data null. It then fails the same way at the textures loop as it does now. I am keeping `as` and not switching to a direct cast. A direct cast would change the failure for a wrong type from a later NullReferenceException into an immediate InvalidCastException, and that is a behavioural change this cleanup should not make.

The same pattern repeats elsewhere: NewFind_Mandrake, mandrakeDetail, Tamhum_Gogo and assetbundleControl, plus the `string.Format("{0}", x)` wrappers in House_Panel_Mix and Tamhum_Gogo. I'm doing them together so the loaders stay consistent. Dropping `string.Format("{0}", …)` is only equivalent when the argument is already a string. I still need to check that getDB["asset"], now_load_group and the show_mandrake_group entries are string-typed. The same goes for the Convert.ToString removal on an XML attribute Value. Otherwise the change will not compile or will need a ToString. The format strings that carry real content, such as "atlas_mand_group{0}", must stay exactly as they are, including the missing underscore. There is no logic to test. A quick manual run through story, mandrake detail and mix scenes to confirm atlases still load is enough.